When a story has a choice on line 1 and another on line 11, looking up line 1's choice returns line 11's option once line 11 has been answered. Each line's saved choice should come back as chosen, however the line numbers overlap.

GetChoiceIndex in DataManager builds "{id}_{key}" and asks FindLast for the newest entry in player.ChoiceStoryIndex that merely contains that text. Entries are probably stored as "{index}_{storyKey}/{choice}". So "1_E_02_C_talk_jh" is a substring of "11_E_02_C_talk_jh/2". When line 11 is recorded after line 1, FindLast picks line 11's entry, the prefix Replace leaves "12", and line 1 reads option 12. Lines 21, 31 and so on would collide the same way.

I want the lookup anchored, not fuzzy. Requiring the entry to start with "{id}_{key}/" pins both the line number and the end of the key. Keeping FindLast still means a re-answered line yields its newest choice. The Contains-based guard just above compares whole entries, so it cannot match a different line's entry. The test starts at main, records line 1 with option 0 and then line 11 with option 2, and checks that line 1 still reads 0.